Converting the GetRestrictionListNS response between the SDK interface name and the message name yields misspelled names with a stray "p": "ResGetRestrictionListpNS" in one direction and "AppResExtGetRestrictionListpNS" in the other. The converted type names must match the real ones so this response round-trips correctly.

In the conversion routine, each known name is checked with IndexOf and swapped via Replace between the strMessageHeader and strSdkIFHeader forms. The request pair for GetRestrictionListNS maps cleanly. The response pair carries a typo in both directions. AppResExtGetRestrictionListNS becomes ResGetRestrictionListpNS, and ResGetRestrictionListNS becomes AppResExtGetRestrictionListpNS. Those targets probably match no real type, so anything that looks the result up by name fails for this response only. The neighbouring SetRestrictionListNS entries follow the same pattern without the extra letter, which makes the "p" look like a slip rather than a deliberate name.

The fix is to drop the "p" from both replacement strings so they mirror the search strings. The checks, their order and their early returns stay as they are. A test should convert each response name in both directions and assert the exact result. It should also assert that converting a name and then converting it back returns the original. That round trip would catch this class of typo for every pair.